For head-office forms, the hidden-column list for a user comes out wrong. It is measured against the cabinet view's default columns, not the head-office restricted defaults. Head-office forms need to hide exactly the default restricted head-office columns that the user's group has not made visible.

In GetSelectedUserGroupRestrictedFieldCodesHeadOffice, the branch that returns the hidden row builds its baseline from GetDefaultRestrictedFields. That function reads the cabinet-style tblViewColumn defaults. It then adds every default column whose FieldName is not in visibleField. So for a head-office form such as a reorder report, the hidden list holds cabinet columns that mean nothing there. It also misses head-office restricted fields like Price or Supplier. The visible branch already works from head-office data, so only the hidden branch uses the wrong baseline.

The fix is to take the baseline from GetDefaultRestrictedFieldsHeadOffice, passing Nothing for the language as before, and to correct the comment to match. The subtraction loop stays the same. A test should pin this down: set the head-office defaults to Price and Supplier, with Price visible for group G1. The selected codes for the user should then be just Price, and the hidden codes just Supplier. The cabinet-side results should stay unaffected.